When a diagnosis code is chosen on the examination form, a sequence of follow-up steps runs. Trauma data is cleared for non-S/T codes, the last examination copies the episode's code and texts, the form is marked dirty, the dispensary fields are set, and the controls refresh. That sequence is written out twice: once for a choice in the code link box and once for a code taken from the anamnesis. The two copies have already begun to differ in comments and in how they test the code. The follow-up should be defined once, so both ways of choosing a code behave the same and stay the same.

In this form, choosing a code through the MKB link box ends by refreshing DiagnosisTextBox and DiagnosisDescrTextBox and then running a block of steps. It clears trauma data unless the code starts with S or T, ignoring case. It copies Mkb, Diagnosis and Descr into LastMedicalExamination, with a null Descr stored as an empty string. It calls SetDirty, passes the code to ArmExtension.SetDispInitFieldsInMEData, and calls RefreshControlsAfterMKBChanged. The anamnesis path, after it sets the code and texts and enables or disables TNMSMaskedTextBox, runs nearly the same block against diagnosisMkb.

The copies differ in small ways. The link-box copy tests for an empty string before the S/T prefix check. The anamnesis copy only does the prefix check. For an empty code both clear the trauma data: the first because the empty test makes the inner condition false and the negation true, the second because neither StartsWith matches. So behaviour agrees today, but only by coincidence of how each condition is written. The link-box copy also has comments on the ordering, namely that the mirror happens once the texts are final and that the dispensary fields must be set before the controls refresh. The other copy has none. A later edit to one would easily miss the other.

I plan to move the block into one private method on the form that takes the chosen code as a string. Both call sites will pass their code: mkb.MCBCode.Value from the link box and diagnosisMkb from the anamnesis. I keep the link-box form of the trauma condition with the explicit empty check, since it is the more explicit of the two and gives the same result as the other. I keep the order of steps exactly: trauma clearing, mirroring into LastMedicalExamination, SetDirty, the dispensary fields, then RefreshControlsAfterMKBChanged. Moving SetDispInitFieldsInMEData after the refresh would change what the refresh sees. I considered folding the text-box refreshes or the TNM handling into the method too. Those steps differ between the two paths, so they stay with the callers. The shared method starts only once the episode's code and texts are already set.

Edge cases. A null code would throw in either copy today, on Equals or on StartsWith. The shared method keeps that as it is and does not quietly change it. Codes beginning with lowercase s or t still count as traumas, because the comparison ignores case with the invariant culture. Passing the code as a parameter, rather than reading it from MedicalExaminationData.Mkb inside the method, keeps each caller's source of the code as it is now.

Nothing else in this form should need to change. I still need to check whether any other handler in the project repeats this same sequence and should call the shared method too, but I will not assume one does.

A test should pin down, for both entry points, that the same steps run. A code starting with S or T keeps Trauma, ExternalCause and the trauma type. Any other code, and an empty one, clears them. LastMedicalExamination ends up with the episode's code, diagnosis and description, with empty in place of null. The form is marked dirty. The dispensary fields are set before RefreshControlsAfterMKBChanged runs.